The achievement tests don't check the "have N buildings of a type at a given level" objective. When one of the empire's stations upgrades a building, the objective should count every building of that type at or above the required level across all of the empire's stations, not only the station that changed. It should not complete while too few buildings reach the level. This objective drives player rewards, so a regression would go unnoticed.

Achievement triggers like HaveBuildingsOfTypeAtLevel are covered elsewhere in this test class through the Needing helper and a GameWorld fixture. Nothing exercises this one, though. Its interesting behaviour is aggregation: a BuildingUpgraded event names one station, yet the count should span the empire. I'll register a single building type through BuildingRules.Initialize, give it an empty stat list so nothing else is needed, and set up an empire owning two stations. One holds that building at level 3 and the other at level 4.

The test should pin down two things. First, a target of two buildings at level 3 completes. That holds only if the level comparison is "at least", and only if the second station counts even though the event mentions station 10. Second, a target of one building at level 5 does not trigger, which guards against counting regardless of level. I'm asserting both Trigger's return value and Completed so the success path is checked fully. I'm putting the stations at distinct hex positions so the world setup stays unambiguous.